The host doesn't run the game's update migration, the step that upgrades old save data when a new version starts. A fresh save should get upgraded on its first start, and any later start should see the save as current and skip it. Otherwise older saves aren't brought up to date.

Today the host starts the game against a save folder and, as far as I can tell, never triggers the version-update path. The game logs "UpdateVersion103" when it migrates and "Not Update!!" when the save is already current. The migration probably compares a stored AppVersion in SaveData.json against the running version. So with an empty save dir, the first run should migrate and write the current version, and the second run should report no update. I'm adding a test that runs "seconds 6" twice on one NewSaveDir and checks each message appears only on its own run.

Once the migration runs, the saves that HostRun.SaveWith builds would be treated as old and migrated, which could change the state other tests depend on. So SaveWith needs to stamp AppVersion 10003 (1.0.3) into the JSON by splicing it in after the opening brace. That keeps existing callers unchanged, and its doc comment should say so.